In the history tests, the test that checks a pump status recorded as text repeats by hand every step of going back to a moment in the time controls, because it has to plant that recorded value partway through. Such tests should reuse the shared go-back helper, so the navigation steps live in one place and stay consistent across tests.

GoBackTo currently opens the viewer, optionally ramps Level up to the moment, presses "History Panel/Time", picks the moment and waits until State equals Moment(t). The text-status test needs the same sequence, but it must call Plant("3:7:status", "Tripped") after the ramp and before opening the time controls. The helper has no point where it can do that, so the test copies all five steps by hand. If the navigation ever changes, that copy could drift from the helper.

I'll add an optional Action parameter, recorded, defaulting to null. It runs right after the ramp, so the data is written before the moment is picked. Callers that don't pass it get exactly the behaviour they have now. A separate helper, or a ramp-only flag, would just move the duplication elsewhere. The test then calls GoBackTo with the Plant lambda and keeps its display-mode steps as they are. It should still show "Tripped" at the chosen moment, just as it did before the refactor.